Queued paid work is stamped with the generation of the PRO grant it was queued under, but nothing pins down when that generation must change. Refreshing the same live key should keep it. A different key, a grant that comes back after the offline grace has run out, or a revocation should each start a new one, so stale work is never run under a grant it does not belong to.

ProAccessSession takes a clock and applies License.Answer results for a key. It exposes Epoch, Allowed, Key and Remaining. Queued paid work compares its stored epoch with the current one, so the rules for when Epoch moves matter. If a routine refresh bumped it, valid work would be thrown away. If a key change or revocation left it alone, work queued under the old grant would survive. These rules are only worth relying on once a test states them, so this change is test-only and does not touch the session itself.

The test drives a fake clock. It applies an answer whose expiry is one second after ServerNow and checks that Remaining is one second, which ties the remaining time to the server's clock rather than the local one. Reapplying the key in different casing keeps the epoch, so key matching is probably case-insensitive. A different key gets a new epoch. Moving the clock to License.OfflineGrace and reapplying that same key gets another new one, which probably means the grant had lapsed and this counts as a fresh grant rather than a refresh. A refusal has to clear Allowed, Key and Remaining and also advance the epoch.